When the meter reading screen restarts itself to show the next reading, the new screen opens without the current task or the session token, so the reading cannot be tied to its task or sent. Location lookups on that screen also fail. Both should work after a restart.

NavigateToMeterReading builds an intent for MeterReadingActivity with the ClearTop and NewTask flags, finishes the current activity, and starts the new one. The intent carries no extras. The fresh instance probably reads EXTRA_ALTASK and EXTRA_TOKEN in its startup path, so it comes up with a null task and a null token. I will put the serialized getAlTask under EXTRA_ALTASK and tokenId under EXTRA_TOKEN. I use Newtonsoft JsonConvert because the reading side probably deserializes a JSON string. I still need to confirm that it expects exactly that format.

The locationManager field is used somewhere but never assigned in OnCreate, so location calls probably hit a null. I will fetch it with GetSystemService(LocationService) after FindViews and before the presenter is created, because the presenter calls back into the activity during construction. A test should relaunch through NavigateToMeterReading and check that the new instance receives the same task and token, and that location access does not throw.